Message bodies fetched over IMAP come back on MessageData as a string in EmlData. Callers that want the raw message, such as the code returning a whole EML or a message's headers, need bytes instead. The class also still lives in the old Jalmetix namespace and builds on the old token-node parsing, while the rest of the IMAP client is moving to Limilabs.Client.IMAP. MessageData should sit in the new namespace and expose EmlData as a byte array. The UID rules and the null-when-absent behaviour must stay the same, so FETCH results can be handed on as raw data.

Today MessageData sits in Jalmetix.Client.IMAP and imports Jalmetix.Mail.Logging and the ResponseParsers namespace. Its ISubToken overload wraps the token with ObjectTokenNode.Create and hands the result to the node overload. That overload reads the UID with the indexer, node["UID"]. A missing or empty UID gives null, and non-numeric text makes long.Parse throw. EmlData is then set straight to the string from node.GetValue(readerTrace). The new FetchResponseParser wants GetEml and GetHeaders to return byte[] taken from EmlData, so the string property no longer fits.

I'll move the class to Limilabs.Client.IMAP and drop the two old imports. Both FillInfo overloads will work on TokenPart. TokenPart already implements ISubToken, so the ISubToken overload can cast the token instead of building a wrapper node. The UID comes from node.Get("UID"), and its null and parse rules stay as they are. For the body I keep GetValue returning a string and convert it afterwards. A null value stays a null EmlData, and anything else becomes UTF8.GetBytes of the string. Carrying raw bytes through the tokenizer would be the cleaner route, but it would reach well beyond this class. Converting here keeps the change small.

There are some edges to watch. The cast throws if some other ISubToken ever reaches this overload, and FetchResponseParser casts item.Data only to ISubToken, not to TokenPart, so that does not show it holds today. UTF-8 is fixed here even though ImapResponse now carries its own Encoding. Bodies that were decoded from 8-bit text in another charset may therefore not come back as the same bytes, and that still needs a look. Every reader of EmlData as a string has to be found and updated. Tests should check three things: a FETCH body yields the expected UTF-8 bytes, an absent body gives null, and UID handling still covers the present, empty and non-numeric cases.